The object settings that offline apps are built from lack three things. A file property does not say where its files are kept: in documents, in a shared folder under a given root, at an absolute path, or in the application's folder. A data view does not list its key columns. There is also no single list of an object's key fields together with its other defined properties. Sync and file handling for offline apps need all of this from the settings tables. Without it they either guess or have to query those tables again for each object.

Today the settings loader reads PropertyName, DataType, SQLSentence and SQLValueField from sysObjectProperty into ObjectProperty entries in Properties. From sysObjectDataView it reads only ViewName, SQLSentence and ConnStringId. Keys is a separate ObjectPropertyCollection, and UniqueIdentifier takes the first of KeyFields. Nothing tells a consumer where a file-typed property's files live. Nothing says which columns identify a row of a view. Anyone who wants the keys and the properties together has to merge the two collections by hand.

For files, I give ObjectProperty two string properties, RootPathType and RootPath, and read them in the same sysObjectProperty query. RootPathType is "document", "file-shared" (which resolves under RootPath), "absolute", or anything else for the application's folder. I read both with `as string`, so a NULL column becomes null, and null falls into that last case. For views, ObjectDataViewSettings gets PrimaryKeys as a string array that defaults to empty. I fill it by splitting the PrimaryKeys column on commas with RemoveEmptyEntries. A NULL column therefore gives an empty array, not null, and a stray or trailing comma adds no blank name. I keep the comma-separated text column rather than adding a child table because the view definition is a single row and callers only need the names.

For the combined list I add PropertiesWithDefinitionAndKeys, computed on each read. It walks Keys first. For each key it takes the entry from Properties with the same name if one exists, because that entry carries DataType, SQLSentence and the new root path fields. Otherwise it falls back to the bare key entry. Then it adds every entry of Properties. I considered letting each caller combine Keys and Properties, but a single member keeps the rule in one place. That rule is that a key with a definition uses its definition, and keys come before the others. The second loop reassigns keys that are also defined, and it assigns the same object, so nothing changes for them. Whether their place stays at the front depends on how the ObjectPropertyCollection indexer orders entries. That probably preserves insertion order, but I still need to check it.

Both queries now name new columns, RootPathType and RootPath in sysObjectProperty and PrimaryKeys in sysObjectDataView. Any database these settings load from needs those columns, or loading an object fails outright. That needs a schema script alongside this work. The offline app code that reads these fields also still needs to be written or reviewed against the exact strings "document", "file-shared" and "absolute".

A test should load an object whose key has no property definition and another whose key is also defined. It should check that the combined list returns the defined entry for the second key, keeps the bare entry for the first, and includes every other property exactly once. For views, PrimaryKeys of "A,B," should yield two names, and NULL should yield an empty array. A property with NULL root columns should load with both values null.